Releasing the left-side touch after stretching the feet leaves them stretched. The fold only starts on a cancelled touch, which ordinary players rarely produce. Lifting the finger should fold the feet back and play the fold sound exactly once, as players expect.

Right now Character only starts the fold when m_LeftInput is TouchPhase.Canceled. The code comment says outright that a normal Ended release does not fold. So the test stretches the feet, lifts the finger, sees the scaffold still at -Runner.MaxExtension, and only folds after it sends an extra Canceled touch. A real player lifting a finger gets stuck stretched. I'll make Ended start the fold instead. I'll gate it on m_IsExtend so that a release without a stretch doesn't fold. That gate should probably also keep the fold to a single start per stretch. The existing guard that skips the fold when the scaffold's local y is already 0 stays in place.

The RunTests case should no longer send Canceled or expect the feet to stay extended on Ended. It should check that 0.2 seconds after Ended the scaffold is at local y 0, the feet are back to MinimumFootLength, the runner reaches ground, and "sound:FOLD" is played exactly once, using Assert.Single rather than Contains. The Program demo sends Canceled to fold and needs to send Ended.